When a user edits a protection object's height or its label in the property view, the Eyeshot viewport still shows the old geometry. The edit sends a generic data-changed notification that the viewport no longer reacts to. After such edits the 3D view should refresh straight away.

Here, when pHeight changes, OnChangedByUser calls OnGeometryChange and then sends BusMessageType.ChangeData. The label handler returns early if _label is null; otherwise it calls UpdateLabel and sends the same ChangeData message. The other modules are moving to codes from the welravo and telrara Info namespaces. That includes the sibling protection objects, whose colour and vertex handlers now send Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE. So ChangeData is probably no longer what the viewport listens for, and I should send that same invalidate code here.

I'm choosing invalidate over EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES, which CFactory uses. Height and label edits only touch this object's entities, and those are already rebuilt locally, so a full recreate would be wasted work. The null-label guard should stay, so no message goes out when there is no label. BusMessageType may become unused across the project, so its declaration and the using directives that still refer to it need a look. A test should check that a user height edit raises exactly one viewport-invalidate message, and that a label edit with a null label raises none.